The host can build the offline table scene, but the online table scene (scene 5, "MultiplayerGameScene") still needs to be built. It should reuse the same card template and card stacks as the offline table, so both tables stay consistent and the online tests can run against a real client scene.

In TableScene, CardTemplate builds the inactive card object: a "CardBack" sprite with a BoxCollider2D and the 52 named faces. Stack creates a named object at x, y and adds a CardStack with a player number and offset. Both are private to the class. The online scene needs the same card and the same dealer and player stacks, but in a separate class, and there it adds MultiPlayerCardPlay to the card instead.

Making these two helpers public is less work than copying them, and it keeps the card faces and stack setup in one place. The online builder then only adds its own parts: server-dealt decks, a PlayerModel per seat, and offsets such as 145 on the x axis for player 1. Each call to CardTemplate must return a new object, not a shared one. I should probably check that nothing calls it in a way that depends on it being private. The online tests should show that the client scene finds its cards and the Player1 to Player4 stacks by name.